The domain logic written against the real technology framework expects more from the domain class than it offers today. It needs to know whether an object is online, to go online and monitor, and to stop again. It needs to read the object's data block members by name and to walk every property, published or not. It also needs to tell what started the running update pass, and to defer work until that pass ends. Without these, that logic cannot build or run on this host. The class should offer them, with monitoring served from the object's own data, since no controller exists.

Today the domain class only has IsMonitoring, and nothing sets it as part of a go-online step. There is no online flag and no way to reach the data block. The only view of the properties is the published container, even though the class holds every property in m_AllProperties. ChangeValue opens a pass guarded by m_InPass and records values before the update. Deferred work sits in a private list of the instance, m_AfterPassActions. ExecuteAfterCurrentUpdatePass adds to that list while m_InPass is set and runs the action at once otherwise. After the finally block, RunAfterPassActions drains the list.

The logic that consumes this asks the framework for PropertyUpdater.CurrentUpdatePass and its ChangeTrigger, and the pass state has to be visible there. A private list and flag cannot answer that, so I move the pass state into the PropertyUpdate namespace. PropertyUpdater keeps a thread-static current pass and returns a pass with ChangeTrigger.None when none is running. ActionExecutor queues actions whenever the trigger is not None and runs them at once otherwise. DomainClass sets the current pass when a pass starts and clears it in the finally block. Then it calls ActionExecutor.RunPending where it used to call its own drain. Its ExecuteAfterCurrentUpdatePass just forwards. I could keep the instance list and publish m_InPass somehow, but then the static view and the instance view could disagree. One source of truth is simpler.

The trigger reaches the pass through a ChangeValue overload. The existing two-argument form forwards with ChangeTrigger.User, so current callers behave as before. A nested ChangeValue on the same object takes the m_InPass branch and leaves the pass and its trigger alone. StartMonitoring sets IsOnline and then IsMonitoring with ChangeTrigger.Online. StopMonitoring clears them in the reverse order, so IsMonitoring is never true while IsOnline is false. This only holds if VolatileProperty is accepted by ChangeValue as a TfpProperty, which I still need to confirm. DB is a DataBlockInterface over the object's data, and Properties exposes m_AllProperties.

There are edge cases. If a pass throws, the finally block still clears the current pass, but RunPending is skipped, as the old drain was. The queued actions then stay in the thread-static list and run after the next pass on that thread. The old list lived on the instance, so a failed pass left its actions on that object. Passing ChangeTrigger.None explicitly would make deferred actions run inside the pass, so that value should not be passed in. I also need to check whether a pass on one object can set a value on another object. That second object is not in a pass, so it would replace the current pass, set it to null when it ends, and run the first pass's queued actions early. If that path exists, the previous pass has to be restored rather than cleared.

Other files need attention too. Some consumers drop their using of the PropertyUpdate namespace. GetModuleType gets a default for its io argument. Helpers like Limit, MultiValueBase and the IsNullOrEmpty extension join the framework, and the leftover private list and drain method go away.

Tests should pin down the following. An action queued outside any pass runs at once. An action queued during ChangeValue runs only after the pass has ended, and actions run in the order they were queued. Inside a pass the trigger is User for the plain overload and Online during StartMonitoring, and it is None again afterwards. StartMonitoring and StopMonitoring set both flags as described. Properties includes unpublished properties. A DB member's display value follows the object's data and is null while the data holds none.